When an item set to Post alignment is released in the workshop, it snaps lying flat, with its length horizontal, rather than standing upright. Posts should snap with their long axis vertical, so they stand like posts instead of lying down.

AlignOnRelease tries each perpendicular (up, face) pair from directions and computes side as Cross(up, face). For Post it skips any pair where side.y is nonzero. That keeps only rotations where side is horizontal, which means up or face is vertical. This matches the doc comment, but it is the wrong axis. The post's length appears to run along side, so this filter lays the post down. The fix is to invert the test and skip when side.y == 0. Then only rotations whose side is vertical survive, and the length stands upright. I'll update the summary comment to say the same.

I don't want to change the up or face checks instead, because the Floor and Wall rules already constrain those. The Post rule should speak about the length axis directly. Since directions are probably axis-aligned unit vectors, side.y is exactly ±1 or 0, so comparing with zero is reliable. The rest of the logic stays unchanged: the closest allowed angle still wins, and pieces with an edge are still refused. A test should release a Post item from a tilted rotation and check that its side axis ends up vertical. It should also check that Floor and Wall results do not change.